The trigger-entry count on Center gets overwritten whenever the shot sound plays, so after a scored entry it no longer reflects how many entries happened. The count should only ever grow with entries, and the shot should still sound twice.

Right now the trigger handler bumps the field i on every entry, scored or not. In the scored branch it also starts PlaySound. That coroutine waits 0.1 s, then assigns the same field i = 1 and loops while i < 3. So the increment that follows StartCoroutine lands first, and shortly afterwards the coroutine throws it away. The field ends at whatever the loop leaves behind, probably 3, instead of the real entry count. Two overlapping PlaySound runs would also fight over the same counter and could cut each other's loop short.

The smallest fix is to give PlaySound its own local int i. It shadows the field inside the coroutine, which C# allows, so the loop body can stay as it is. Renaming the field would touch every reader of it, and I'd still need to check those readers anyway. With the local, each coroutine keeps its own count, and the warning in the field's comment goes away.

A test should score several entries and let the sound finish. It should then check that i equals the number of entries, and that the shot played twice per scored entry.